Some of the user-settings and colour code is harder to read than it needs to be. Index loops use a counter named `list`, which looks like a collection rather than a position. The XML loader calls each element `e`. The random-colour routines cast a tick value to `int` even though it is already an integer. I'd like these spots tidied so the intent is obvious to the next reader. Behaviour must not change at all: saved users must load the same way, and a given tick must still produce exactly the same colour.

The code works; the problem is how it reads. When UserDataList_ is rebuilt from userSettingBuff.UserDataList, and when pUDList is filled through UserData.CopyForPlugin, the loops use an index called `list`. A reader sees `UserDataList_[list]` and briefly wonders whether `list` is a collection. The loader that walks the "UserData" elements of the settings XML uses `e`. That name is short, and in C# it is also what people usually call an event argument or an exception. I'll rename the counters to the conventional `i` and the loop element to `element`. These are purely local names, so nothing outside the loops depends on them.

The colour routines seed three Random instances from tickCount, with offsets of +11 and +18 for saturation and value. Every seed is written `(int)tickCount`. In the second routine tickCount is assigned from Environment.TickCount, which is an int, so the cast does nothing there. For the first routine I still need to check the declaration; it is probably an int field or parameter too. If it turns out to be a long or uint, dropping the cast would not compile, or would pick a different overload. So I'll remove the cast only once I've confirmed the type is int.

I considered doing more, such as turning the index loops into foreach or LINQ Select, or merging the two near-identical colour routines. I'm not doing that now. The CopyForPlugin call takes `ref ud`, so the local copy it uses stays either way. Merging the colour routines would touch their clamping logic. The comments say the same tick and colorNum must give the same colour, and I don't want any risk to that in a readability pass. Renames and removing a redundant cast are mechanical and easy to check.

On edge cases, the seed arithmetic does not change. `(int)tickCount + 11` applies the cast before the addition. So with tickCount already an int, `tickCount + 11` is the same expression, and it wraps the same way near int.MaxValue in an unchecked context. The XML parsing keeps the same attribute names and conversions: an empty BGColor still maps to Color.Empty, otherwise to Color.FromArgb of the parsed int, and IsReadOut still goes through the bool cast. No other file needs to change, because none of the renamed identifiers leave their methods.

A test should pin down the behaviour that must stay fixed. Calling the colour routine with a given tick and colorNum should return the same Color before and after, ideally for several ticks including one near int.MaxValue. Loading a sample settings file should return the same UserId, NickName, BGColor, CommunityNum, RegisterTime and IsReadOut values, including an entry with an empty BGColor. Round-tripping UserDataList_ through the plugin copy should keep the count and order of the entries.